The main window cannot be trusted outside Windows. Its eraser picture on mouse enter and leave, and the symbol images, are loaded through backslash paths that name no file there. The form also keeps a user32 import. It should load its images and run anywhere, including under an in-process test driver.

The form builds its image paths by joining installationspfad with strings like "\symbols\rubber2.bmp". On Windows the backslashes act as separators. Elsewhere they are ordinary filename characters, so Image.FromFile throws FileNotFoundException. That happens every time the mouse enters or leaves PictureBox1, because the image is read from disk each time. I use forward slashes because Windows accepts them too. I also want one style across all the symbol loads, and the symbol table in another part of the class gets the same rewrite. Path.Combine would also work, but it means rewriting every concatenation for no gain here. If installationspfad ends in a separator, the doubled slash should still resolve.

The Private Declare of GetAsyncKeyState from user32 ties the class to Windows. Since Form1 is partial, a Private member is visible in every part, so I still need to search all the parts for callers before I drop it. It is probably unused. A test should hover over PictureBox1 and leave it again, and check that no exception is thrown and that the image changes.